Preference keys, messaging-center message names and SSO settings are typed as raw string literals throughout the app. Examples are the biometric flags, the base URL key, the refresh-token and online-status messages, and the client ID and redirect URIs. The same literal is repeated in many view models, managers, services and helpers, so one typo or rename silently breaks the link between writer and reader. Each of these values should be defined once and shared by every place that uses it.

In the biometric setup view model, "BIOMETRIC_SETUP_ACTIVE" is written as a literal in three places: the success path, the enrollment redirect, and the skip command. NavigateToMainPage writes it a fourth time. "BIOMETRIC_AUTH_ENABLED" is set on success. Those same strings are read by hand elsewhere. The login base view model reads the setup flag on open to resume setup. The user manager checks the auth flag to decide whether a session is valid, and it clears the flag on logout. A misspelling in any one of these would not fail to compile. It would just make the flag never match, and setup or biometric login would quietly stop working. The same risk applies to "BASE_URL_KEY". It also applies to the messaging names, where OnlineStatusService keeps its own private const, and to the SSO callback URL, which appears in both the OIDC client options and the browser helper.

I'll move every one of these values into a single shared Constants class and replace each literal with a reference to it. The private ONLINE_STATUS_CHANGE const goes away too, so there is only one definition. A per-class const would still leave readers and writers in different files out of sync, which is why a shared class is the better choice. Each constant must keep the exact old string value. Otherwise preferences already stored on devices stop being found, and subscribers stop getting messages. I still need to check the subscribers in files I haven't touched yet. A simple test should assert that each constant equals its old literal.